The map-update code keeps its virtual-route lists and the `iCount` cursor in static fields. When two requests run at once, one can clear or advance that shared state while the other is still reading it. Walking routes then get paired with the wrong bus stops or fail with index errors. Concurrent requests should leave this shared state consistent.

`UpdateMapBL` holds static `ArrayList`s of begin and end bus stops and a static `iCount`. `CreateWalkingRouteBL` reads `arrVirtualRoute_BSBegin[iCount]` and `arrVirtualRoute_BSEnd[iCount]`. If `strTimeTravel` divided by 60 is under 15, it writes a walking route. Either way it then increments `iCount`. Because this state is static, it is shared by every request. Meanwhile the page load in the GUI clears these lists, resets `iCount` to 0 and refills them. Two overlapping calls can therefore read the same index, skip an index, or index into a list that was just cleared.

Making the state per-request would be the cleaner fix, but the Ajax callbacks depend on it staying static between calls. So I'll add a static `objLock` and wrap the read-check-increment in `CreateWalkingRouteBL` in it. The page load needs to take the same lock, nested after `FindBusPathBL.objLock`, around its clear-and-rebuild. Any other code that takes both locks should take them in that same order, or it could deadlock. That probably needs a look. A test should run concurrent `CreateWalkingRouteBL` calls and assert that `iCount` ends at the call count and that no index errors occur.